Windows built by the window loader come out incomplete. Each script's fields get their placeholder objects, but nothing the editor placed beyond those exists. Array fields stay empty. There are no buttons wired to the window's handlers, no component settings such as enum or number values, and no inactive template objects for lists to copy. The quest window cannot be driven: no tabs to click, no list items to build. Loaded windows should carry these editor-placed elements, described per script field in a data file, so that the quest window and its tests work like the real client.

Today the loader reads the templates table and, for each placeholder part a window lists, calls PrefabPlaceholder.Make and activates the result, then returns the window. Placeholders follow field types. That covers "this field needs a component of this kind", but not anything specific to one field of one class. The quest window needs an array of tab buttons, buttons that call a named handler on the window, a label whose enum setting matters, and a list item that stays inactive so it can be cloned. None of this can be worked out from types, so it has to come from data.

I'll add a second lazily loaded table, data/UIElements.txt, read the same way as the templates. Each line is split on spaces and tabs, and blank lines and lines starting with # are skipped. The key is "Class.field" and the rest are words. After the window is built, I walk every MonoBehaviour under it, inactive ones included. For each one I go up its type chain to MonoBehaviour and look at declared fields only. The key uses the declaring type's name, so a base-class field is described once under the base class. For a non-array field, the object already exists from its placeholder, so I take that component's gameObject and apply the first line for the key. For an array field, I make one child per line, named after the field and parented to the owner. I place it and store GetComponent(elementType) into a new array of that length. This means line count and order decide the array.

Placing is a left-to-right reading of the words. "template" deactivates the object. "click=Handler" adds a UIButtonMessage whose target is the window root, so the handler is found on the window and not on the button. A bare word is a type name, added through PrefabPlaceholder.Add with the templates so it gets its own placeholders, and it becomes the "last" component. "member=value" is set on that last component. Setting members by reflection walks base types with DeclaredOnly so private base fields are found, and falls back to a property. Dotted names step through members, and the value is converted with Enum.Parse or Convert.ChangeType. I considered hardcoding this per window in C#, but a data table keeps the loader generic, matching how templates already work.

There are edge cases to keep in mind when writing the data. A member=value word before any component word has nothing to act on. An array line that never adds the element type leaves a null entry. A non-array key whose field is still null will fail. The component list is collected once, before anything is placed, so components added while placing are not themselves searched for further elements. Dotted paths should go through class-typed fields, because stepping into a struct member would set the value on a copy.

Since PlaceElements runs on every window load, the data file must ship next to the templates file, or the first load that reaches the table throws and later loads find an empty table. I probably also need the quest window entries themselves. The quest side grows too: names and descriptions on QuestBaseInfo, goal strings and the separators in CompleteString, the default kind in MissionCtrlManage, and client-side numerical rewards.

The quest tests should pin this down end to end. Opening the quest window should give array fields exactly as many children as there are lines, in order. Template objects should be inactive. Clicking a placed button should reach the named handler on the window. Enum and numeric settings should hold the values from the file.